Several menu handlers that open Notepad or a help web page assign the current process to a local variable that is never used. Along with stray doubled semicolons elsewhere, this dead code adds compiler warnings and clutter. The handlers should keep working exactly as they do now, just without it.

Each of these handlers does the same thing. It calls Process.GetCurrentProcess() and stores the result in myProcess, then enters a try block that calls the static Process.Start, either on notepad.exe or on a help URL. myProcess is never read afterward, because Process.Start is static and does not use the current process at all. The local is dead. It probably dates from someone expecting to need an instance. The fix is to delete that declaration in the export, pick-list, web help and updates handlers. I will not repurpose it, for example by disposing it, because nothing needs it.

GetCurrentProcess has no side effect that the handlers depend on. Removing it does not change how the try/catch around Process.Start behaves. The same cleanup applies to the doubled semicolons in the GUI and setup forms. That is purely syntactic. No test can observe a behaviour change here. A manual check that each menu item still opens Notepad or the browser, and a build with fewer warnings, is enough.